This code picks gender-specific effects in several places: the weapon take-out and take-off effect tables, the skill casting effect and the skill launch effect. It does so through an older character-gender enum. The rest of the client describes a player's gender with a different, shared gender type, so we now have two names for the same idea. They can drift apart, and the old one blocks tidying up. Please switch these gender checks to the shared player-gender type. Male and female players must keep getting exactly the same effects as they do today.

Today the code builds two nested dictionaries, _genderToCareerTakeWeaponOutEffectNameDict and _genderToCareerTakeWeaponOffEffectNameDict. The outer key is the integer value of ENUM_CHARACTER_GENDER.MALE or FEMALE, and the inner key is an ENUM_AVATAR_WEAPON_TYPE_FOR_ANI_LAYER value. The effect names come from Value09 through Value13 of the male and female Constant rows. Separately, the casting-effect code and the launch-effect code compare the int playerInfo.PlayerGender (or info.PlayerGender) against (int)ENUM_CHARACTER_GENDER.MALE and FEMALE. For casting, each gender tries its own effect first and falls back to the other one, and "0" means no effect.

The need is only to stop depending on ENUM_CHARACTER_GENDER and use PlayerGender.Male and PlayerGender.Female everywhere gender is keyed or compared here. Behaviour is meant to stay the same. I swap the enum reference at each site and leave everything else alone: the weapon-layer keys, the Value columns, the "0" checks and the fallback order.

There are two other options. I could keep the old enum as a thin alias, or compare against bare integers. An alias keeps two names alive, which is the problem I am trying to remove. Bare integers would lose the meaning that the enum name carries at every comparison. A direct swap is the smallest change that actually retires the old dependency from this file. Both the dictionary keys and the comparisons go through an (int) cast, so the shape of the code does not change.

The real risk is numeric. PlayerGender on PlayerInfo is an int, probably filled from server data, and the dictionaries are keyed by int. If PlayerGender.Male and PlayerGender.Female do not have the same underlying values as ENUM_CHARACTER_GENDER.MALE and FEMALE, three things break quietly. Male players could get female effects, the lookups could miss, or the casting branch could match neither gender and start no cast effect at all. I still need to confirm those values line up. I also need to check whatever code reads these two dictionaries, because any key it builds from the old enum must switch at the same time.

There is also a naming question. PlayerInfo has a property called PlayerGender, and I now use a type with the same name. Inside the places that use it, PlayerGender.Male must resolve to the type. If the enclosing class has its own member named PlayerGender, the expression could bind to that member instead. That needs a look. Any gender value other than male or female still falls through both branches in the casting code and the launch code without starting an effect, exactly as before.

Other files that mention ENUM_CHARACTER_GENDER probably have to move as well before the old enum can go, and the project has to build with PlayerGender visible in this namespace. A test should pin down a few things. For a male and a female player, the casting and launch effects should pick the gender's own effect name, and the other gender's name when their own is "0". Both take-out and take-off dictionaries should have exactly two gender keys, each holding the five weapon-layer entries with the expected Value09 to Value13 strings. A test should also assert that the numeric values of PlayerGender.Male and PlayerGender.Female equal the ones the server sends.